The end-of-level results screen has its own hard-coded limit of four players. Anyone whose input id is four or higher is silently dropped from the scores, and the ranking loop stops at that same fixed count. The screen should show every player the local party can actually hold, and it should follow the party size if that size ever changes.

Right now this class declares its own PLAYER_NUMBER_MAX of 4 and uses it in two places. First, when collecting players from gameInputManager.controllableCharacters, it skips any PlayerInput whose id is not below that limit. Second, when building the ranking against the local Party, it loops ids from 0 up to that limit. That duplicates a capacity the Party type already defines as PARTY_MEMBER_NUMBER_MAX. If the two values ever diverge, the results screen quietly loses players or iterates over the wrong range.

I'll drop the local constant. The collection step then only checks for null and duplicates, since the number of slots is already bounded by controllableCharacters.Length. The ranking loop will use Party.PARTY_MEMBER_NUMBER_MAX instead. I'm keeping the id-based loop rather than iterating the players list directly, because the loop probably fills party slots by id, including empty ones.

One edge case needs a look: a player id at or above the party maximum would now be collected but never reached by the ranking loop. A test should cover a full party, confirm that every slot appears in the ranking, and check that no PlayerInput is added twice.